The Excel client code cannot use our module file service. It expects a file service that fits its own contract and that it can create from a module ID, a user ID and the module's model. The template file service offers neither, so Excel features cannot attach or read files kept with a module's records.

GEPSFileService keeps files as records of the FileInfo table in the module's model, with their content stored in the server's data folder. It has one constructor, which takes only the GSPModelProvider. The Excel side, probably in Braletor.GEPS.ClientFramework.Excel, works against a file-service interface and builds its service from a module ID, a user ID and a model. I would rather have GEPSFileService implement that interface than write an adapter or a second service. A second service would duplicate the file-table and data-folder logic. I still need to check that every member of the interface matches a public member this class already has.

I am adding a constructor that takes the module ID, the user ID and the model, and chains to the model-only one. The module and user IDs have no use yet, because the model already fixes which module's files are meant. I will not store them for now. The existing constructor stays as it is, so current callers are unaffected. A test should show that a service built with the IDs behaves the same as one built from the model alone. It should also show that the service can be used wherever the Excel code expects its file-service interface.